Default installation paths that contain variables (such as environment variables) are never found. They are checked for existence as literal strings, so a default like a variable-based Program Files path is never detected. Defaults should be expanded the same way other configured paths are, so the installed application gets located.

Right now both fallback branches pass the raw entries of installationPathInfo.DefaultPaths straight to Directory.Exists through FirstOrDefault. Any entry written with a variable placeholder stays unexpanded, so Directory.Exists returns false and the default lookup silently finds nothing. A null entry in the list is already handled, since Directory.Exists returns false for it. Elsewhere the code probably resolves paths with VariableManager.ExpandVariables against the engine and cleans them with FileUtils.TrimIllegalPathChars. The defaults should go through that same pipeline before the existence check, and the expanded path is what gets returned.

I'll project each default with a Select: NullToEmpty, then expand, then trim. I keep FirstOrDefault(Directory.Exists) and the existing string.IsNullOrEmpty check. The same projection has to go in both places, the early return inside the loop and the one after it. A test should pin down three things: a variable-based default resolves to an existing directory, a null entry is skipped without throwing, and the value returned is the expanded path rather than the raw template.